The import-saving code carries small naming and formatting clutter. One local variable has a type suffix in its name, and the log line is built with a needless ToString call and a char literal for the separator. Clean these up without changing the saved key or the text written to the log.

Right now, after context.SaveChanges, the code copies sourceImportLog.SourceImportLogID into a local named sourceImportLogIdInt. It then stamps that value onto each recordImportLog. Each line of linkedRecords is built as an interpolated string that calls _importLogId.ToString() and inserts a ';' char literal as its own hole. The "Int" suffix only repeats the type, so I will name the local sourceImportLogId. The separator can be a plain semicolon in the template. The value should format the same way without the explicit ToString, though that depends on _importLogId's type and culture formatting. If it is an int or a Guid, the output stays the same, but I still need to confirm its declared type.

The two noted quirks stay as they are. The log list is filled before the commit, and "last record" follows list order. A sibling file gets a matching rename, pet to personScheme. A test should check that every linkedRecords entry is exactly the id, a semicolon and GetRecordString(), and that each record gets the saved SourceImportLogID.